When a character is in special mode, its jump looks like an ordinary jump: no special-move effect plays. The jump in special mode should be the character's special move, with its effect starting at the character's special power anchor when the jump begins and stopping when the character lands. The special effect should be configurable per character in the inspector. Other code also needs to reach the character's animation controller through the character itself.

At present the jump routine sets the JUMPING sub-state, builds a DOTween sequence that rises by m_JumpHeight and falls back over m_JumpDuration, and on completion sets the sub-state back to RUNNING. Nothing in it depends on the current state, so a special-mode jump and a normal jump are the same. I plan to give Character a serialized BaseSpecial field. When the jump begins, if m_CurrentState.StateId is SPECIAL_MODE, I call StartSpecial with CharacterAnchors.SpecialPowerAnchor, and StopSpecial in the same completion callback that restores RUNNING. I capture the special in a local at jump start rather than checking the state again on landing. That way, if the mode ends mid-jump, the effect that was started still gets stopped, and one that was never started is not stopped. A null m_Special simply skips both calls, so characters without a special stay unaffected.

I am also adding a serialized AnimationDataController with a read-only AnimationController property. This probably goes with the Morbot and animation work happening alongside. A test should build a Character whose CharacterAnchors has a SpecialPowerAnchor, put it in a special-mode state with a ChaseLightJumpSpecial, jump, and check that the special runs while airborne and stops after landing. A plain jump should leave it idle.